Excel's sheet limits of 1048576 rows and 16384 columns are typed out as bare numbers in several places: split-input parsing in the UI, border lookup, coordinate walking, and sheet XML parsing. These should all refer to one shared definition, so the limits cannot drift apart and every place clearly enforces the same bound.

In SplitInput, row tokens are refused outside 1 to 1048576. Column tokens are refused outside 1 to 16384. ColumnNumber stops and returns 0 once the running value passes 16384, which keeps a long run of letters from overflowing int. The same two literals appear in the Core layout code that reads borders and walks EMU offsets to a row or column. They also appear in the sheet reader, which rejects row numbers and clamps a col element's max. Each copy is a separate chance for a typo. I'll point them all at CellReference.MaxRow and CellReference.MaxColumn in ScheduleLink.Core.Excel. That means adding a using for that namespace here, and probably in the layout files too. The constants are not defined anywhere in this change and need a look to confirm their values are exactly 1048576 and 16384.

Behaviour must stay identical, including the strict comparisons: row 1048576 and column XFD are still accepted. ColumnNumber's early exit still returns 0 for "XFE". Tests should pin those boundaries: "1048576" and "XFD" accepted, "1048577" and "XFE" rejected, and "0" rejected. Comments that state the numbers can stay as documentation.